The docking library has been upgraded, and its types now live under the WeifenLuo.WinFormsUI.Docking namespace instead of WeifenLuo.WinFormsUI. The main form's window-management code no longer compiles. This covers the close-all handling, vertical and horizontal tiling, and the show/hide toggles for the viewer, the layer manager and the home panel. The file should build against the new library with no change in behaviour. It also carries imports this code does not use, and those should be cleaned up so the file depends only on what it actually references.

This part of the main form arranges the docked windows. When closing everything, each visible content in every pane of BasicDockPanel is switched to DockState.Float. Vertical tiling docks the first form right at half the form width, stacks the next Count/2 forms into its pane with DockAlignment.Left, docks the last form left, and stacks the rest into the pane of entry Count/2. Horizontal tiling does the same with bottom, top and height. Three menu handlers toggle the viewer, the layer manager and the home panel between DockState.Hidden and shown. For the home panel, showing restores CommonVariables.lastDockState instead of a fixed position.

Every one of these calls names its types with the full path WeifenLuo.WinFormsUI.DockState or WeifenLuo.WinFormsUI.DockAlignment. The file also imports WeifenLuo.WinFormsUI. After the upgrade those types are in WeifenLuo.WinFormsUI.Docking, so each qualified name fails to resolve. The fix is to import the Docking namespace and point each qualified reference at it. The enum members used here are Float, DockRight, DockLeft, DockTop, DockBottom, Hidden, Left and Top. They still need to be checked against the new library, though I expect them to be unchanged.

With the new namespace imported, I could shorten everything to DockState.Hidden and so on. I'm keeping the full qualification instead. It matches how the surrounding code is already written. It also avoids a trap in form classes, where a DockState property and the DockState type share a name, so a bare DockState can bind to the wrong one. A one-for-one rename also keeps the change easy to review next to the identical edits needed in the other form files. Those include the BasicDockPanel field declaration, the LoadFromXml call with DeserializeDockContent, the default layout, and the return type of ReloadContent.

I'm also dropping the FreeImageAPI and Bradavan.Imaging imports and the alias mapping BradavanMessage to Common.BradavanMessage. Before removing them I need to confirm nothing left in this file uses them. For the alias, Common is still imported, so a bare BradavanMessage should still resolve. I still need to check that no other type of that name in the Bradavan namespace makes it ambiguous, since that is probably why the alias was added.

Some edge cases deserve attention. The home-panel toggle assigns CommonVariables.lastDockState straight to a DockState property. That only compiles if lastDockState is declared with the new Docking type, so its declaration needs a look. The tiling arithmetic is untouched, so a single form still gets docked right and then moved left, and with one to three forms the second loop stays empty. The close-all loop still skips hidden contents. Saved layouts restored through LoadFromXml may not read cleanly under the new library's format. The other code's catch already falls back to the default layout, which softens that.

A test should cover a build with no reference to the old namespace left. It should then run vertical and horizontal tiling with one, two, three and five open forms, and check the pane placement and the 0.4-style proportions. Each of the three toggles should be exercised twice, checking that the menu check marks follow the real dock state and that the home panel comes back in its last dock state. Close-all should float every visible pane and leave hidden ones alone.